The order-source enum used for metrics has no names for three places where the GUI (016) creates or changes orders: closing a position from a chart, the quotes list's context menu, and an order price moved without a user command, such as dragging an order on a chart. Without these names, the GUI cannot report those actions under proper names. Add them so each action is reported distinctly.

The enum currently ends with TradingSignal, which aliases Robot for robot signal sends (MTS, 024). Earlier members evidently include OrderCreateGraphPositionsClose, QuotesControl and InvestIdea, but none is named after how the GUI code thinks about these actions. The chart close and the context menu send the same metric as existing members. So I reuse their values: Chart equals OrderCreateGraphPositionsClose and ContextMenu equals QuotesControl, each with a matching Description. This follows the pattern TradingSignal already sets and does not add duplicate metric categories.

The automatic price move has no existing counterpart. It needs a new value with the description "Auto". I set it to InvestIdea + 1 on the assumption that InvestIdea is the highest distinct value, so it collides with nothing. That should be checked against the full member list. One edge case is lookup: any code that turns a value back into a name or description will pick one of the aliases, so aliased pairs must carry identical Description strings. A test should check that each new name's description matches its alias and that Auto differs from every other value.